A maze stage whose in-game menu button is left unassigned should still pause on Cancel and resume on Continue, rather than failing. Closing the intro book while a page is still fading should leave the narration silent instead of letting it start.

This test file already checks pause and resume and the intro book. Two gaps show up. First, GameManager.ShowBtnInGameMenu assumes btnInGameMenu is set, and the credits toggle reaches the button directly. So a stage built without that button probably breaks when pausing hides or shows it. I can guard it in ShowBtnInGameMenu and send the credits path through that method. That is better than making every stage assign a button. The pause callback should also fire only when IsGamePaused actually holds. Second, the book's fade-in handler calls audioSource.Play() whenever the source is not playing. A Back click during the fade therefore lets narration start after the book is closed. Checking isPlaying before playing fixes that.

For tests, I build MazeScene, null out btnInGameMenu, step once, and press Cancel. Then I assert timeScale is 0, click Continue, and assert it is back to 1. For the book, I click Intro, Next, then Back right away, run one second, and assert that the IntroBook AudioSource is not playing.